The clip sheet code has some small inconsistencies that make it harder to maintain. The comment on `Kept` says it counts recent clips kept untouched on disk. The in-memory sheet cache, however, caps itself with a bare literal 6 instead of using that constant, so the two can drift apart without anyone noticing. The JPEG encode also has a pointless cast on the quality value, and the sheet loader goes through a throwaway local. I want this tidied with no change in behaviour: the cache limit and its description should say the same thing.

At present, loading a sheet reads the file's bytes first and then creates a 2 × 2 RGBA32 `Texture2D` through a local `tx`, which it copies straight into `cached`. `LoadImage` then resizes that texture. If `LoadImage` fails, the texture is destroyed and null is returned. Otherwise the clip's old entry is forgotten and the oldest entries are evicted while `Loaded.Count >= 6`. That 6 happens to match `Kept`, but nothing ties them together. `Kept`'s comment talks about clips on disk, which is not what this loop does. I'll point `Kept`'s comment at the loaded sheets and make the eviction loop use `Kept`, so the cache size has one source and an accurate description. Before I reword the comment, I still need to check whether anything else reads `Kept` with the on-disk meaning. If something does, that caller needs its own constant rather than sharing this one.

The `tx` local adds nothing: assigning the new texture straight to `cached` keeps the order the same. The file read still comes before the texture exists, so a failed read still leaves no orphaned texture, and the failure path still destroys `cached`. The `(int)Quality` cast is redundant because `Quality` is already an `int` const. The fallback re-encodes at 54 and 44 past 215,040 bytes stay as they are.

I'm making similar cleanups in neighbouring files at the same time. These are renaming `qtod` and the `Ce` helper to readable names, dropping redundant captured copies in lambdas and `Task.Run`, and giving the player's 1.2 s loop hold a named constant. None of them should change behaviour. A test should pin down that the loaded sheet cache never holds more than `Kept` entries. It should also check that reloading a clip replaces its own entry rather than evicting another one, and that a sheet file which fails `LoadImage` leaves no cache entry.